The ReportData classes each reach the report SQLite store and log errors through a different helper from another part of the application. In this file that is ReportDataControl's connection string and LogManage's logger. This makes the code hard to build and maintain on its own. The report code should get its cache database connection and its error logging from one shared place, and behave as it does now.

GetOperatorEvaluateJSON gets its connection string from ReportDataControl.GetConnectStr() and opens a SQLiteConnection with it. When anything fails, it logs the exception through LogManage.Logger. Those two helpers are the only reason the file imports CymeRia.Code.UserConfiguration and LRDAL.Helper. The sibling report files have the same problem with their own sources: GlobalConfig and Config.Conn, ProjectData and ConstPubParameter, DbFunction, and the various log writers. I am moving all of them to PublicClass.GetSQLiteConnectionString and MyDeBug.debug. Once that is done, both imports can go.

Whether the behavior stays the same depends on one thing I still need to check: does GetCacheFile point at the same database file that GetConnectStr returned? The catch block keeps the same message text and still swallows the exception, so the empty-dicOrder result is unchanged. A test should point the cache file at a fixture database and check that the JSON matches the old output. A second test should force a connection failure and check that the method still returns without throwing.